The terrain generators call two different methods on the shared prng to get a byte hash for a block position. The ore and mineral code mixes HashToByte and Hash3dByte, sometimes inside a single expression. That makes the scattering logic harder to read and to compare across generators, and it keeps an extra entry point in the prng API. I want every generator, including the platform ore and mineral block here, to use HashToByte alone. The ore bands and thresholds must stay the same so that worlds do not visibly shift.

In this block the ore roll val is built from two HashToByte calls on the coarse coordinates (xf, yf, zf). A Hash3dByte call on the raw coordinates, offset by 17 and permuted, adds a small jitter scaled by 0.3. After that the code walks a chain of bands: Gold, Iron, Kryptonite, Klorium, then Ruby, Emerald and Sapphire below y = -50. Each band subtracts its chance from val before the next test. Each band then thins its placement with a per-block Hash3dByte check. Gold uses offset 27 and a limit under 90. The others use offset 31, with 90 for the metals and 60 for the crystals. Two hash methods for the same job inside one formula is the inconsistency I want gone.

The fix is to call HashToByte everywhere. I keep every argument list, offset, permutation, threshold and band order exactly as they are, so only the method name changes. I also leave the structure alone. Folding the repeated (x+31, z+31, y+31) checks into a local would look tidy, but it would muddy a change that is meant to be a pure rename. I still need to confirm in the prng that HashToByte with three ints gives the same bytes that Hash3dByte gave. If it doesn't, ore layout shifts, and I would rather know that before I make the change than after.

The same replacement has to go through the other generators that use this pattern: the spider-web and sulphur rolls, the bedrock, gold, iron, coal and crystal chain, and the surface ore bands. The newer space generator already uses a two-argument HashToByte, so that name is clearly the one to keep. Once no caller is left, Hash3dByte itself can probably go. Any import that becomes unused, such as a logger using, can be dropped.

A test should fix a seed and a set of coordinates that cover each band. For gold, it should check that the first band still starts at val 0 and ends at GoldChance. For the crystals, it should check that they still appear only when y is below -50. The block types for those coordinates should match the ones produced before the rename.